A Watch break condition on a string value that contains a space does not work. A condition of "= part done" fires or fails as if the value were only "part". The whole typed value should be compared, so text values with spaces can be watched reliably.

The condition text is split on spaces with a limit of 4 pieces and empty entries removed, then read as name, operator and value. For "Status = part done" the pieces come out as "Status", "=", "part" and "done". The value read from the third slot is therefore just "part", and "done" is dropped. Numeric and single-word values never hit this, which is probably why it went unnoticed. Limiting the split to 3 pieces makes the third piece hold everything after the operator, spaces included, so condParts[1] stays the operator. I still need to check where the value piece is read and converted to the watched type to make sure nothing trims or re-splits it. I'll update the comment to say the value keeps its own spaces.

Rebuilding the value by joining the extra pieces would also work, but it would collapse repeated spaces and is more code than changing the limit. The existing string test should become a multi-word case. Setting the property to "part" must leave the simulator Running, and only "part done" should make it break.